Reading user info from a device whose protocol version byte is a single digit, or whose firmware date month is zero, misbehaves. The protocol ID formatting throws, and the placeholder firmware date depends on the local time zone. Both fields should parse predictably on any machine and for any firmware.

Right now the userInfoRead parser builds ProtocolID from message[45].ToString()[0] and [1]. When the version byte is below 10, the string has only one character and indexing [1] throws. Padding with ToString("00") gives "09" for 9, so the result becomes "V0.9.x" and two-digit values do not change. For a month byte of 0, FMDate is set to a DateTime whose ticks are the current UTC offset. West of UTC that offset is negative, which is probably invalid for a DateTime. Even where it works, it turns into a meaningless, machine-dependent value. Using DateTimeOffset.MinValue as a fixed sentinel is cleaner than clamping the offset.

The test should set byte 34 to 0 and byte 40 to 9 in the simulated UserInfo. It should then force TZ to America/New_York and clear TimeZoneInfo's cache. Finally it should assert that FMDate is DateTimeOffset.MinValue and ProtocolID is "V0.9.2", and restore TZ in a finally block.